The question report builder still reads the session through the old layout model (the report layout, its question set, question entries and page links). The export path and the other reporting builders are moving to the analysis model's presentation, so the builder has to take its questions, scores and responses from there too. The summary it writes has problems of its own. Timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon times look the same. Poll slides are flagged in place of attendance slides. Each response row carries a rank where a response time is needed. Scores come from a separate score list rather than from the participants' actual answers.

Today PopulateReport takes a ReportLayout and a list of PageLink. It pulls QuestionEntry items out of the layout's QuestionSet through ReportCalculator.LoadSlides and builds one QuestionSummary per entry. Each summary gets a timestamp formatted with "yyyy-MM-dd hh:mm:ss". It gets an "anonymous responses" flag that is set only for ORPoll slides, and the entry's QuestionIndex. Every row in ParticipantScores becomes a SurveyResponse that carries a rank, an IsRanking flag and an isSingleChoice flag. Multiple-choice answers take their ratios and counts from ScoringData, and the bullet letters come from BulletStyle.

The export step now hands over an Analysis.Presentation (param.Cache) and a list of QuestionAnalysis. It also goes on to add the respondent table and the questionnaire tables after this builder runs. So this builder has to speak the same model. That means QuestionResult in place of QuestionEntry, Interval with Min/Max for the score range, and CountDistribution with Ratios/Counts for the per-answer distribution. It also means ResponseScoring for classifying questions and gathering respondent IDs, ResultsBuilder.BuildResults/SelectTopResults for free-text results, and BulletStyleInfo.ParseStyle/IsAlpha for bullets. The calls inside LoadSlides, FormatTexts and FormatValues probably need their signatures checked against QuestionResult.

I could keep a thin adapter that turns the presentation back into a ReportLayout, which would leave the builder alone. I would rather not. The old fields do not line up one to one: there is no rank, and the open-ended kind is now free text. The summary content has to change anyway, so I will port the builder directly. I keep its structure: the tier split, the per-question loop and the A/B/C bullet arithmetic.

The content fixes come along with the port. The timestamp switches to "HH" so 01:00 and 13:00 no longer collide. The per-slide flag becomes an attendance flag, true when SlideType equals OR_ATTENDANCE_SLIDE. The poll-specific forcing of "anonymous responses" goes away, and the question's own Anonymous value is still passed as before. The index slot in the summary now gets result.Responses.Quantity. The enum value becomes QuestionTypeEnum.FreeText.

For the responses, I take q.Responses and drop answers with HasNoResponse. Those are default answers for people who gave none, and they should not appear as participant rows. The score is FinalScore. The rank slot becomes a response time: BaseScore is seconds since the poll started, so I multiply by 1000 to get milliseconds. The boolean pair passed to SurveyResponse becomes isAbstention/isFreeText. Free text passes false/true. Multiple choice passes HasNoResponse and false. Ranking is now a property of the question (PrioRanking) rather than of each score. A ranking question still gets an empty identifier for non-anonymous rows, and other non-anonymous rows keep response.ID. Anonymous rows keep UiStrings.Anonymous.

A test should pin down several things. An afternoon timestamp formats with a two-digit 24-hour hour. An attendance slide sets the flag and a poll slide no longer does. Answers marked HasNoResponse yield no SurveyResponse. Response time equals BaseScore times 1000. For a ranking question the non-anonymous identifier is empty. The answer list's ratios and counts follow CountDistribution in answer order. Free-text questions still get zero discrimination and difficulty. An unsupported slide type still throws with the slide type in the message.